Loading a file with an .stl extension that is not a real model, such as a short text file, still counts as a successful load. The error message appears, but whatever triangles were read before the failure come through as a model. A failed read should fail the whole load, with no partial mesh returned.

Today the STL reader reads the first 100 bytes to decide between ASCII and binary. A shorter file throws EndOfStreamException, and a text file read as binary has a triangle count that runs past the end of the file. In both cases the catch logs the exception through HyTrace and shows the "Failed to load STL" message box. It then falls through to the check on mesh.vertices.Count. When some triangles were read before the throw, that count is non-zero, and the half-read junk is returned as a valid model. The simplest fix is to return false right inside the catch. I considered clearing the mesh and relying on the vertex-count check, but that would give a partly read mesh a second, quieter way to fail. Returning in the catch makes "the read failed" mean the load failed, whatever was read before.

I'll also update the comment about the short-file throw so it says the load fails. There is a related problem elsewhere: UpdateNumbericComponent should clamp the double before the decimal cast, because huge junk extents would probably overflow it. A test should write a 397-byte text file named .stl and load it through ModelLoader.LoadModelPartly off the UI thread. It should assert a result of -1 and empty meshes. The main window needs a handle, since the message box is posted to it.